When a terminal has several org unit periods, the terminal's "last" org unit is not reliably the most recent one. Its reported start date can be wrong, and closing the terminal can close the wrong period. Org unit periods should always load in chronological order.

The terminal mapping loads HwTerminalOrgUnitList as a lazy, inverse bag keyed on TERMINAL_ID, with no ordering. The rows therefore come back in whatever order the database returns them. The business side probably treats the last element of that list as the current period. It uses it for LastOrgUnitStartDate and for the period that gets its ValidTo set when the terminal is closed. With unordered rows, that pick is arbitrary once there are two or more periods.

I could sort in each place that reads the list. Putting OrderBy("VALID_FROM") on the mapping instead fixes every consumer at once, and the collection stays a bag. A NULL VALID_FROM, or two periods with the same start, would still order ambiguously, so that is worth a look.

A test should save a terminal with two periods and read it back in a fresh session. It should check that LastOrgUnitStartDate is the later start, and that closing the terminal sets ValidTo only on that later period.